The AdShowResult enum carries a pile of alias members (Playing, Begin, Showing, Started, LoadSuccess, PLACE_NOT_VIEWED) that all equal Show. Callers check ad start with whichever name they like, which makes the code confusing. Every caller should use one "ad is showing" value, and the aliases should go.

Right now the game-over banner and rewarded callbacks in this file compare the result to AdShowResult.Showing. Elsewhere callers use Playing, Begin, Started, LoadSuccess and PLACE_NOT_VIEWED. All of these are declared as aliases of Show, so they behave the same. The names mislead, though. LoadSuccess suggests a load event, and PLACE_NOT_VIEWED reads almost like the opposite of "showing". One home window even logs "skipped the ad" under that check. I want to cut the enum down to Show, Success, Skip and Failed. Every comparison then has to switch to Show, or the project stops compiling.

Keeping the aliases and only marking them obsolete is the gentler option. But every reference sits inside this project, so removing them outright and fixing each call site is cleaner. Behavior should stay identical because the numeric value is unchanged at 0. I still need to look for any remaining reference to the old names, and for string or serialized uses of those names, before I rely on that. A check should confirm the "_show" analytics events still fire when the SDK reports value 0.